The cached box shape gives wrong geometry once it stands in a real pose. After it is moved or resized, its cached min and max lag behind. When it is rotated, its support point comes out wrong: a long, thin box turned upright reports its long half-extent where its thin one belongs. Its bounds for a rotated box can also miss the corners of elongated boxes. A fresh box should have sensible axes before it is first posed. Collision and broadphase rely on these values, so they must follow the box's current pose and size.

The cached box keeps its own copies of center, size, halfsize, min, max and the three local axes. It refreshes them from the base getters in SetTransformation and in the localSize setter. In both places the order is off. In the localSize setter, _max and _min are read from base before _size and _halfsize are recomputed. In SetTransformation, they are read before _center is refreshed. If the base min/max getters go through the overridden, cached center and size, which I think is probably the case given the comment about refreshing from the base getters, then min and max come out one step stale. The fix is to refresh center and size first, then min and max.

The oriented support mapping is the real geometric bug. After transforming dir into box space, it takes the sign of dir and scales it by the halfsize that has already been pushed through CoordinateScale with the local axes. That mixes a local-space sign with a world-space extent. The right order is to pick the local corner first, which is the sign scaled by the halfsize, with margin where it applies, and then map that local corner out through the axes with CoordinateScale. Both SupportMapping and SupportMappingWithMargin need the same reordering.

UpdateBounds currently multiplies the halfsize by 1.74 per component for non-AABB boxes. That is not a bound at all for elongated boxes. A 10×0.2×0.2 box turned 45° about z reaches about 3.6 in y, but 1.74×0.1 is only 0.174. I could switch to the largest half-size on every axis, or to the full diagonal on every axis. The first still misses corners, and the second is loose. The tight box is the sum over local axes of the absolute axis vector times that axis's half-extent. Its magnitude still serves as the sphere radius. The plain box shape has the same kind of loose-cube bound and should get the same formula.

_localAxis starts as three zero vectors. The new bounds formula reads it, so a box whose bounds are computed before SetTransformation would collapse to nothing. It should start as right, up and forward, the identity frame. The AABB path is untouched. The cached capsule and cylinder have a related problem: their height and radius ignore the chosen axis. Those get fixed alongside, but they are separate from this file.

A test should pin down several things. The min and max of a freshly built cached box should be correct. After a move to x=5, max should become (10, 0.1, 0.1), and after localSize is set to 2 it should become (6, 1, 1). For a 10×0.2×0.2 box rotated 90° about z, the support along world right should be about 0.1 in x. The same box turned 45° should have a bounds maxBB.y of roughly 3.6. A unit box turned 45° should reach about 0.707 in x.